When the game moves into the bridge zone, some bridge sections sometimes keep their old spawns instead of clearing and respawning. Every section should refresh exactly once per transition, however Unity orders the triggers' updates, so the bridge layout stays consistent.

Right now, while isguodu is set and curmaptype is Maptype.muqiao, each muqiaotrigger clears and respawns its obstacles in LateUpdate. The trigger whose Parent is the last entry of muqiaoobj then sets isguodu to false straight away. Unity does not promise any LateUpdate order between these objects. If the last section runs early in the frame, the flag clears before the remaining sections have checked it, and they miss their refresh. The array order decides which section ends the pass, but not when it runs.

I'll have the last section ask the map to clear the flag a frame later by calling mapinstance.StartCoroutine("endrefresh"). That way every section sees the flag during the current frame. The hangdao, shuimian and zhulin triggers need the same change. Zhulin's isinit path uses it too, so endrefresh probably has to reset isinit as well as isguodu; I still need to check that. The coroutine is started by name, so it must exist on the map script under exactly that name. It should also clear the flags before the next frame's LateUpdate, or every section would refresh a second time. A test should check that each bridge section refreshes exactly once per transition, whatever the script execution order.